The internal spline's tooth outline for the default gear emits the same point twice in a row where the fillet meets the root in the root's middle. A zero-length root arc leaves a duplicate vertex in myDB. The outline should never repeat a consecutive point, so downstream drawing and geometry stay clean.

In ToothGeometry, the fillet step computes the centre Rc at angle beta, finds the foot on the flank polygon, and then always calls AddRootArc from the tooth half to beta before sweeping the fillet arc. For the default internal spline, beta comes out as zero, meaning the fillet starts right on the root middle. The root arc then has no length, and its end point coincides with the first fillet point, which probably produces the repeated coordinate pair in myDB. I'll guard the call with beta > 0 so the degenerate arc is skipped. I'm not trying to dedupe points after the fact, because the cause is the empty arc itself.

I still need to check that nothing downstream relies on a fixed point count from AddRootArc. The test takes DefaultGTX.objSplineINT, forces Recalculate, and walks myDB in x,y pairs, asserting that no point equals its predecessor.